The member model's accumulator filtering relies on unexplained magic values. The "all plan years" choice is the raw `int.MinValue`, both in the model's default parameter and in the plan-year picker in the member view model. The gaps-in-care type is the bare string "GC", repeated three times. Local names such as `add` and `group1` also say nothing about what they hold. If one copy of these values changes, the filter, the picker and the gaps-in-care list can quietly disagree. I want every use tied to one named definition and clearer names throughout, with no change in behaviour.

Today `GetFilteredAccumulatorGroups` takes `planYear` with a default of `int.MinValue` and treats that value as "all years". Its own doc comment already says `int.MinValue` is `Accumulator.AllPlanYear`, yet the code compares against the literal. It returns an empty list when `specificType` is "GC". It also drops "GC" rows in the `where` clause. The `GapsInCare` property selects exactly the "GC" rows. The member view model builds `PlanYearPairs` with `{ "All", int.MinValue }`. So the same two values are typed out in several places, and nothing connects them except the reader remembering what they mean.

My plan is to point every use at a named constant: `Accumulator.AllPlanYear` for the sentinel, and a new `GapInCare.GapsInCareSpecificType` for "GC". The gaps-in-care code is the natural owner of that type code, because both the exclusion in the filter and the selection in `GapsInCare` are about deciding what is a gap in care. I considered making `planYear` a nullable int so that null means "all". That is arguably cleaner, but it changes the signature and every caller, and the view model's dictionary of `int` values would need reworking. Keeping the existing sentinel behind a name gives the readability without touching any contract.

Both constants must be `const`, not `static readonly`. `AllPlanYear` is a default parameter value, so it has to be a compile-time constant. Making the type-code string `const` as well keeps it consistent and lets it be used anywhere. `AllPlanYear` must still equal `int.MinValue`, and the type code must stay exactly "GC", so that no filtering result changes. I'll check that `Accumulator.AllPlanYear` is actually declared as a const with that value before relying on it.

While I'm here, I'll rename locals for clarity. In the mailing-address getter `add` becomes `fullAddress`, the query's continuation `group1` becomes `accumulatorGroup`, and the contact address's `add` becomes `address`. The line layout, with its blank line before "City, State Zip", stays the same. A few related tidy-ups ride along elsewhere. `GetMemberIdentifierSetting` collapses to a single null-conditional expression. `MobileService`'s parameterless constructor drops the `null as List<Setting>` cast. That last one needs a look: if another two-argument constructor takes a reference type second, a bare `null` becomes ambiguous and won't compile.

Tests should pin down several cases. Calling the filter with no plan year, or with `AllPlanYear`, should return groups from every year. A specific year should return only that year. Passing the gaps-in-care type as `specificType` should return an empty list. "GC" rows should never appear in groups but should appear in `GapsInCare`. Groups should still come out ordered by plan year descending, then by name. Both address getters should produce byte-identical strings with and without the optional lines. The picker's "All" entry should map to the same value the filter treats as all years.